When an indexing error dialog comes up and the user picks Disable, indexing ends for good, and only restarting brings it back. Disable should instead engage the same emergency stop as elsewhere in the app. The indexer should wait behind it and resume once the user re-enables, so a transient error doesn't kill indexing for the session.

Today ShowCrashDialog_Indexer calls keepGoing(result == DialogResult.Cancel). Ignore, or closing the dialog, probably maps to Cancel and lets indexing go on. Crash runs show(e, false). Every other answer, Disable (DialogResult.No) included, returns false, and the indexer stops. There is already an emergency stop the user can toggle and the client hears about through setClientEmergencyStop. So rather than adding a separate pause state, I'll have Disable call SetEmergencyStop. I still need to confirm what its false argument means and that the stop is really engaged by it. Then I pass keepGoing(result != DialogResult.Yes), so only Crash ends the indexer. I need to check that the indexer actually blocks on the emergency stop between items rather than racing past it. The doc comment needs updating too.

The test should raise an IOException through indexHost.ShowCrashDialog_Indexer and wait for IndexExceptionForm. Clicking pauseButton should produce setClientEmergencyStop with value true, and keepGoing should come back true.